Touch handling in the battle screen's player-action state checks for a touch-start state under the wrong name. The other input code uses a different set of names for the same states. Make it use the single touch state that new touches now start in, so tapping creatures and tiles in battle keeps working and compiles.

In WaitingForPlayerActionState two places react only to a touch that has just come down. One opens creature info when _infoTouch is null. The other loop skips every touch from scene.touchLayer.Touches that isn't fresh before it looks up the FieldTile under it. Both compare against PPTouchState.Start. Elsewhere the same idea goes by Began, Pressed or Ready, and the end states are spread across Released, Dead, Canceled and Fail. The input layer is now being unified: PPTouchInfo.Acquire puts every new touch in PPTouchState.Begin, and Cancel, End and Move are the other states. So Start probably no longer exists, and these checks have to say Begin.

This is a rename, not a logic change. I keep the same equality and inequality tests so the behaviour stays "only on the first frame of the touch." The other callers (the tutorial message, the hero popup, the map and camera drag code) need the same mapping to Begin, Move, End and Cancel. Any remaining users of the old names still need a search. A test should check that a tap on a creature or tile is picked up on the frame it goes down and not on later frames.